The query options class exposes its settings through cryptic one-letter internal methods, a(), b(), c() and e(), which just mirror the public properties. Call sites in the SQL rewriter and the DB2 command read poorly and need a lookup comment. Callers should read the named properties directly instead.

The query options class already has public auto-properties such as RemoveLikeEscape, CaseInsensitiveLike, CaseInsensitiveComparison and InlineParameters. Alongside them sit four internal methods, a(), b(), c() and e(), each returning one of those properties. A doc comment exists only to map each letter to its meaning. This indirection adds nothing: there is no caching and no extra logic. Each reader of the rewriter has to look up which letter is which. Swapping b() and a() in the LIKE rewrite would be an easy mistake to make and hard to spot.

I'll delete the four methods and their comment. Every caller then reads the property by name: the equality rewrite checks CaseInsensitiveComparison, the LIKE rewrite checks CaseInsensitiveLike and RemoveLikeEscape, and the DB2 parameter inlining checks InlineParameters. The methods are internal, yet the DB2 command in another provider assembly calls e() through friend access, so callers in friend assemblies need updating too, not only assembly-local ones. Behavior stays identical. Existing tests that toggle each option should pass unchanged, and they should confirm that each option still drives its own rewrite.